The loops that walk `characters_list_` in the tournament setting field name each element as if it were a list: `character_list`, `l_character_list`. The same happens in the ordinary setting field (`l_character_transform`) and in the map party field (`charactor_list`). Each element is really a single character slot GameObject. It carries a FieldCharacter or PartyCharacter component and may have a "root" child. The misleading and inconsistent names make these near-identical loops harder to read and compare. Every such loop variable should carry one accurate, shared name, and behaviour should stay exactly the same.

In this class, several methods iterate `characters_list_`: the order/AI setup loop, `clearField`, the leader-reset loop, `setButtonEvent`, and the initialisation that hides all slots. Each loop calls the element `character_list`, or `l_character_list` in the first one. The element is one GameObject per slot. The code reads a `FieldCharacter` from it, looks up a "root" child via `transform.FindChild("root")`, and toggles `SetActive`. Calling that a "list" suggests a nested collection where none exists. The only real list is `characters_list_` itself.

The sibling classes have the same pattern under different names. The `ellania.Setting` field uses `l_character_transform` even though the variable is a GameObject and the code still goes through `.transform`. The `ellania.Map` field uses the misspelled `charactor_list`. I'll settle on `character_slot`, and `l_character_slot` where the surrounding code uses the `l_` prefix for locals. That describes what the object is, a position in the formation that may or may not hold a character. It also lines the three classes up so their clearField and setButtonEvent bodies can be compared side by side.

I considered renaming `characters_list_` too, or the `charactor_btn` local in the map class. The field name may be referenced from serialized data or other classes, which I'd have to check first, so I'm leaving it alone. Widening the scope also makes the rename harder to review. I'm keeping this strictly to loop-variable names.

Edge cases are about completeness. Every use inside each loop body has to switch to the new name, including the later `SetActive(false)` in `clearField`, the `GetComponent` for `l_field_character` in `setButtonEvent`, and `_setGuestMarkerPosition(...transform.position)` in the map class. A missed occurrence would not compile. It would not silently bind to something else. No new name may shadow an existing local or field, so I'll check that `character_slot` isn't already in scope in those methods. There is no behavioural change to test. A compile is the main verification, and a quick run through the setting and map screens confirms slots still clear, hide and receive button events as before.